Extracting a firmware package to the work folder fails when the package's entries are password-protected. Extraction also breaks whenever a file from an earlier run is still in the folder. Encrypted packages should extract, and leftover files should simply be replaced.

Right now `ExtractPackageToFolder` calls `System.IO.Compression.ZipFile.ExtractToDirectory`. That API has no way to supply a password, so encrypted entries cannot be read. It also throws if any entry already exists in the target folder. The doc comment admits the second point, and gives it as the reason `CleanupWorkFiles` runs right before extraction. I am switching to a zip library that accepts a password. I open the archive with `ZipFile.Read`, set `zip.Password = ZipPassword`, and call `ExtractAll` with `ExtractExistingFileAction.OverwriteSilently`. As I understand it, the password only matters for encrypted entries, so plain packages should still extract. The archive object goes in a `using` block so the file handle is released even if extraction throws.

The unqualified `ZipFile` now has to resolve to the new library, not the BCL type. That needs the right using directive and package reference, and I should check there is no naming clash with `System.IO.Compression`. `ZipPassword` must be in scope with the correct value. I am keeping the cleanup step, because it also removes stale files that the new package may not overwrite. The doc comment needs updating too. Tests should cover three cases: an encrypted package extracts, an unencrypted one still does, and a file that already exists in the folder is overwritten rather than causing an error.